The move-with-easing coroutines use different names for the same working variable: `localPos` here, `oriPos` in the world-space siblings. `oriPos` is misleading, because the value moves each frame. I want consistent, accurate names that match the transform property each one tracks, with no change in behaviour.

This coroutine caches `base.transform.localPosition` into a `Vector2` called `localPos`. While `Time.time - startTime` is below `halfDuration`, each frame it adds `dir * currentSpeed * Time.deltaTime` to that value and writes it back. The sibling coroutines do the same in world space with a `Vector3` called `oriPos`, except that two of them keep going until `duration` rather than `halfDuration`. That name suggests an original position that never changes, which is wrong because the value is advanced every frame. I am renaming the variable to `localPosition` here and to `position` in the others, so each name matches the transform property it shadows. This is simpler than inventing a new naming scheme.

The rename is local. The `Vector2` type, the accumulation and the write-back all stay as they are, so the motion is identical. I only need to make sure no other local in this method already uses the new name. No new test is needed beyond checking that it compiles and that any existing movement behaviour still holds.